The WinForms form and the WPF window now share one view model, but each host names the arm probe states in its own words, and the shared probe status enum knows only its three states. Both hosts' names should resolve to the same states so the shared code works for both.

Right now the probe status enum has PendingSelection, Selected and DropDownOpen, and nothing else. The hosts use their own vocabulary. Form1 treats a missing choice as pending and highlights it. Its blinker alternates Warning and Default. The WPF side alternates Yellow and Green, which are the colours ProbeStatusToColorConverter gives pending and selected. An arm 2 the program lacks needs no choice, and Form1 marks it Selected. I'd rather add alias members that share the existing values than write a mapping layer or a second enum. With shared values there are no new states for the converter or for Select Case to handle. Missing, Warning and Yellow become PendingSelection. Default, Green, None and NotApplicable become Selected. I'll add a comment saying why each alias maps where it does.

One edge case is that aliases make ToString and Enum.GetName ambiguous for those values, so nothing should rely on the name text. A test should pin that every alias equals its base value. It should also check that DropDownOpen stays distinct. Separately, App no longer sits in a LaserConverter namespace, so the LaserConverter.LaserConverter import is dropped here.